The league window's help button has no test coverage. Today the league ranking test goes straight to the rank list. Nothing checks that the help button on the league window opens a help window with the right explanatory text, or that the window can be closed again. That help text is what new players see, so a regression there would go unnoticed. The test should cover it.

The league ranking test in LeagueTests runs a single scripted session. It logs in, opens the league, clicks the rank button under Info, waits, and shows UserRankWin. Then it switches to personal power and shows the user rank box. The assertions check league rows such as "Iron Comets" at Lv.6 and "Star Guard" at rank 5. Nothing in the script touches UIRoot/LeagueWin/helpBt. Rather than write a separate test that logs in and opens the league again, I will put the help step into this script right after it opens the league. The session is already on LeagueWin at that point. The step clicks helpBt, waits, shows UIRoot/HelpWin, then clicks its closeBt.

Closing the help window before the rank click matters. If HelpWin stayed open, it would probably sit over the rank button and break the rest of the run. For the check, I'll use Shown(t, "UIRoot/HelpWin") and assert that infoLab starts with "Find a league and ask to join, or found your own." I'll use a prefix match so a later sentence in the help text doesn't break the test. The existing rank assertions should stay as they are, which also shows that opening and closing help leaves the rank flow intact.